In the new-columns migration helper, the reflection member that reads `VisitedFlowElements` from `FlowVisitor` is named as if it held a field, though it holds a property. The name misleads readers. It should say what it holds, with no change in behaviour.

The helper keeps two reflection members. `_flowTokensFieldInfo` is a `FieldInfo` for the private `_flowTokens` field on `FlowParallelGateway`, so its name fits. `_visitedElementsFieldInfo` is a `PropertyInfo` obtained with `GetProperty("VisitedFlowElements", ...)`. Calling it a field is wrong, and it hints that the lookup might be a `GetField` call by mistake. Someone who takes the name at face value could "fix" the lookup to `GetField`, which would probably return null and break `FlowVisitedElementsFunc`.

I am renaming it `_visitedElementsPropertyInfo` and updating its one use in `FlowVisitedElementsFunc`. The type, the binding flags and the member name stay as they are, so runtime behaviour is the same. I will keep the rename local, with no wider refactoring. This fits a larger clarity pass that also renames a misleading predicate and some local variables elsewhere. No new test is needed beyond the build succeeding. An existing test that drives `FlowVisitedElementsFunc` would confirm the property is still found.